Modal dialogs opened with ShowDialog are never disposed once they close. This happens in this form's error handlers and About menu handler, and in the other forms. Each close leaks a window's handles and resources until finalization. Every modal dialog the app creates should release its resources as soon as the user closes it.

In this form, the About menu handler builds an About form and shows it with ShowDialog(this), and the catch paths build a ModalErrorDialog and show it the same way. Nothing releases them afterward. A form shown modally is only hidden when it closes, not disposed, so each instance keeps its window handle and components until the garbage collector finalizes it. Repeated About or error popups build up those resources for no reason. The same pattern appears in the other dialogs and the main form, including the ModalErrorDialog that opens on top of itself after a failed launch, so every one of them needs the same treatment.

I call Dispose right after ShowDialog returns. A using block would be the more idiomatic choice and would also cover an exception thrown out of ShowDialog itself. I'm sticking with explicit calls so the control flow inside these handlers, including the catch blocks, stays as it is. The cost is that if ShowDialog throws, the form is not disposed. To test this, open and close each dialog and check that IsDisposed is true afterward and that nothing touches the form after closing.